The geometry parameter object for footing design exposes its fields under unreadable names. Because of this, the reinforcement layout code and the drawing code are very hard to follow. A line that reads the footing outline, the top contour, the column contour, the column shape, the edge height or the column radius gives no hint of which one it means. The same scrambled names also turn up on unrelated objects. I want every consumer to reach these geometry values through names that say what they hold. The computed reinforcement and drawings must stay exactly as they are.

Right now the section design code reads the geometry object through names like os, SH9K7OeWd, nPpZhkwOc, RPpsQsEJ4, hHBYPf0Wp, PjB0AYhrQ, and flags like B5slReK6K, d3puVb0Tk and ou. Working out their meaning takes effort. os is the footing contour: edge bars, bar splines and stirrup spacing take their points and elevations from it. SH9K7OeWd is the top contour, used for the dowel top. nPpZhkwOc is the column contour, copied from the top contour when it is null or the column shape is Other. RPpsQsEJ4 is the column shape. hHBYPf0Wp is the edge height, and PjB0AYhrQ is the radius used for circular columns. The booleans decide whether OrientContours calls vectorHelper.pn on each contour.

The drawing side reads the same object, and it switches to the readable names at the same moment. That covers the column type, the footing type, the steel column flag and its angle and section, the edge height, and the top and footing contours. So the rename has to land everywhere at once. I have to check every other reader of the geometry class, since a missed one will not compile. Renaming gives the mapping a single home in the class and stops each reader from decoding it again.

I'll rename the fields rather than add readable properties that wrap the old ones. Wrappers would keep two names for the same data, and the scrambled ones would keep leaking into new code. Everything that touches geometry is in my hands, so a straight rename is cleaner. One thing still needs checking. The geometry object travels through the parameter map under GEOMPARAM. If it is ever persisted or serialized by field name, renaming the fields could break older saved data, and I need to verify that before committing to it.

The biggest trap is that other objects use the very same scrambled identifiers. result.SH9K7OeWd holds the bar direction arrays, and dowels.SH9K7OeWd and dowels.d3puVb0Tk set the dowel top. stirrups.B5slReK6K and dowels.B5slReK6K are indices or selectors, and result.hHBYPf0Wp carries the stirrup data. None of these belong to geometry, so they must stay untouched. That rules out a blind text replace. The edit has to work on symbols, or I go through it by hand and check each one.

Behaviour has to stay exactly the same. When the column contour is null or the shape is Other, it still gets its own copy of the top contour, and its orientation flag is still taken from the top contour's flag. Circular shapes still skip orienting the column contour. CreateEdgeBar still wraps indices below 1 by the footing contour's point count, with endPoint computed before startPoint wraps. GetEdgeVector still returns null past the point count and closes the last edge back to point 1. The circle points still centre on the column contour's first point and use the radius.

For tests, the best check is to build reinforcement and drawings for a rectangular footing, a circular footing, and a footing with a steel (Other) column, before and after the rename. Bar positions, stirrup spacing, dowel positions and drawn contours should all match. One test should cover the Other case, where the column contour starts as a copy. It should confirm that orienting the top contour leaves that copy unchanged.